In the monthly-print code, the local variables for the table merge-range end are named in a way that hides their purpose. `heji_count` reads like a count, yet it holds the last column address. `namu_end` and `sss1` hold the merge-range text from the template and the text that replaces it, and neither name says so. The same pattern appears in both the calendar builder and the four-column table builder. Please rename these so a reader can see what each one holds. Generated output must stay exactly as it is today.

Both builders end by doing a text swap on `mmmdefine`. They hold a literal `EndColAddr="N" EndRowAddr="10"` string taken from the template. They build a replacement from a column value and `row0num1`, then call Replace. In the calendar builder the column starts at "6", or "7" when `doyil_all` is set. It becomes "1" in the branch that appends the extra row, and it goes back to "7" in the else branch when `doyil_all` is set. In the four-column builder it starts at "3" and becomes "1" in the same kind of branch. The variable carrying this is `heji_count`. It is never counted with; it is always an end column address. `namu_end` is the old template text and `sss1` is the new text. The comment above the swap even has to explain that `namu_end` must match the template exactly, which the name does not convey.

I'll rename them to `end_col`, `old_zone_end` and `new_zone_end`. These names say what each holds: the last column, and the before and after versions of the merge-range end text. That makes the Replace call read as a plain before-and-after. I'll also update the comment in the calendar builder so it refers to `old_zone_end` rather than the old name. I won't pull the swap into a shared helper, even though the two blocks look alike. The calendar builder has the `doyil_all` twist in both the default and the else branch. The request is only about readability, and a helper would widen the change beyond renaming.

Every use must move together. That means the declaration, every reassignment in both branches, the concatenation that builds the new text, and the Replace arguments, in both methods. These are locals inside separate methods, so reusing the same names in each causes no clash. Other locals there, such as `endrow`, `row0num1` and `fro_file`, stay as they are. I'll check that the old names no longer appear anywhere in the file once I'm done. I haven't checked whether the old names are used elsewhere in the project, so that still needs a look. They are method locals, though, so it probably doesn't matter.

Behaviour must be identical. The string values, their order and the `doyil_all` conditions stay untouched, and only identifiers change. The sensitive part is the exact text of the old merge-range string. If a quote or space shifts, Replace silently matches nothing and the merged range is left at row 10. I'll keep those literals byte-for-byte the same.

The best test is a comparison of output. I'd generate the calendar with and without `doyil_all`, taking both the extra-row branch and the else branch, plus the four-column table. Each output should match what the current code produces. The check should confirm in particular that `EndColAddr` and `EndRowAddr` carry the computed column and `row0num1` values, and that no leftover `EndRowAddr="10"` remains.